When importing card numbers for the Gpb bank, the passport series and number are always used to match people, even when the user leaves the passport check in the import dialog unticked. With the box unticked, people should be matched the way the dialog promises, and a missing or different passport should not break the match.

Right now ImportData builds an ImportCardNumberHelper with UsePasportSeriesAndNumber hard-coded to true. The dialog already has a passport-check checkbox, and its state reaches the importer as DialogOptions.ChbCheckPasportIsChecked, but nothing reads it here. So the user's choice is ignored. Records with a blank or outdated passport fail to match, even though the user asked for matching without it.

The fix is to pass the checkbox value through instead of the constant. I don't want to add a second setting or special-case empty passports inside the helper, because the option already exists for exactly this. The doc comment also needs to say that passport matching only applies when the check is on. DateForDelivery stays as the first day of the chosen month. A test should check both states. With the box ticked, a passport mismatch prevents a match. With it unticked, a name match is enough. What the helper does when the flag is false still needs a look.